Copying comments between periods should not force the caller to give a target comment type. When the target type is left out, the copy should keep each comment's source type. That way, copying a class's Conduct comments from one term into another class and term needs no redundant field and yields Conduct comments.

The copy-periods request DTO declares TargetCommentType as a non-nullable string. That marks it as required and implies a target type must always be given. The existing test only sends a source type such as "conduct" or "Academic" and checks the copied counts. Because of that, it never covers the case where the caller copies without any target type at all. I'm making TargetCommentType nullable so a missing value means "keep the source type." The copy handler probably also needs a look, so it falls back to each source comment's own CommentType when the target is null rather than writing null or an empty string.

The test should pin down that fallback. It sends a request with no target type, from 2206/T1/C6A filtered to "Conduct" into 2206/T3/C6B. It asserts two comments are copied. Querying T3/C6B should then return a single comment whose commentType is exactly "Conduct", keeping the source's casing.